The free-spin setup in Execute is cluttered with explicit int casts on array indices that C# already applies. This matches the noise elsewhere in the reel-stop, win-line and reel-lock code. These casts make the indexing harder to read and review. The code should read plainly, with no change in behaviour.

Execute takes freeSpinTimeSelect from the first win line's SymbolCount, stored as a byte. It then reads retriggerBase from freeSpinTimes at that index. Next it copies baseGameRNG into a fresh backupGameRNG in a loop over a byte counter b. Every index is wrapped in (int). A byte converts implicitly to int when used as an array index, so the casts add nothing. Removing them gives the same index and the same element. The cast that narrows SymbolCount to byte stays, because that one is a real narrowing.

I am doing the same cleanup in the related files: the reel-stop checks, the win-line evaluation and the reel-lock loop. This keeps the style consistent. In those files I drop casts that are implicit widenings, and also (int) casts on uint and long array indices, which C# accepts directly as index types. A test should confirm that retriggerBase still equals freeSpinTimes at the SymbolCount of winLineDatas[0]. It should also confirm that backupGameRNG still holds an element-by-element copy of baseGameRNG.